When a user leaves the Reminders window's "Auto Load" option checked, Reminders should open by themselves at the next login. Today that setting is saved but nothing acts on it at startup, so the user has to open Reminders from the View menu each time.

In the startup path in mdlMain, after login the code opens the navigator through mnuView when frmNavRole isn't already loaded. It never looks at the saved Reminders preference. frmReminder writes START_REMINDER under GENERAL when it closes, and it reads that value back itself. So the preference is stored but nothing acts on it when the app starts. I'll read it with GetRegistrySettings.gf_GetRegistryPrefs. Then I'll call lo_Main.fp_viewReminders, which is the same entry point View > Reminders uses. That way login opens the form the same way the menu does and doesn't rebuild it.

The value has to be interpreted the same way frmReminder does: empty or "0" means off, and anything else means on. I append "" so a Nothing result becomes an empty string. I place the call inside the existing Try so a failure goes through gp_ExceptionHandler without stopping startup. A test should cover both sides: Reminders opens at login when the value is "1", and it doesn't open when the value is "0" or unset.